Three problems in the MIGIS4MobileAuto form. Picking a folder for tab-files has no effect: the folder the user selects is ignored. An unattended run that fails to load GeoSync MI logs the error but still ends as if it succeeded, so schedulers cannot detect the failure. An interval of zero or a negative number is accepted and produces a meaningless timer. The chosen folder should be used, failed automatic runs should exit with a non-zero code, and only positive intervals should be accepted.

The folder picker creates a FolderBrowserDialog and calls ShowDialog, but it never reads SelectedPath, so m_path keeps its old value. I'll set m_path only when the result is DialogResult.OK. That way Cancel leaves the previous path alone. I'll also dispose the dialog. The GeoSync load handler's catch writes to the log and the event log, and it shows a MessageBox only when m_autoRun is false. In auto-run mode it then falls through, and the process probably exits normally. Calling System.Environment.Exit(1) in the auto-run branch gives callers a failure code without a dialog blocking the run. The event log entries are written first, so nothing is lost.

For the timer, int.TryParse accepts "0" and negative values. The interval is then set to 1000 * nt * 60, which is zero or negative for those inputs. Requiring nt > 0 sends these cases down the same path as unparseable text. That else path still needs a look to confirm it handles them sensibly. Tests should check that a cancelled picker keeps the old path, and that an interval of 0 or -5 does not reach timer1.Interval. Other files are moving the same way, turning silent failures into visible ones.